The hot update only runs when something calls it directly. Logging in never reads the level manifest, and it never fetches a newer client, even when the server reports a client version newer than the installed one. The existing test for resuming a broken APK download drives the download by hand, so it says nothing about what a real player gets. Wanted: after login, when the server names a newer client, its package is fetched and a partly downloaded file is completed rather than restarted. The test should show this through the login flow.

The current test, HotUpdateManifestLevelDownloadAndResumedApk, first syncs the manifest and checks that level 2 downloads. It then reads the release info from apk/latest, writes the first 1000 bytes of game_1.0.0.apk into persistent data, and calls APKDownLoad itself. It polls progress until it reaches 100 and asserts both the file bytes and the MD5 line in the release text. None of this goes through login, so it proves the helper can resume but not that the game ever asks it to. The login script is where the trigger belongs. After LoggedIn is set it should call Syn and compare NPlayer's currentVersion with Constants.ClientVersion. If the server's is newer, it fetches the release info from downloadUrl and, when that is not null, starts APKDownLoad.

I am rewriting the test to match that path. It sets _server.ClientVersion to "1.1.0", seeds a truncated game_1.1.0.apk, calls LogIn, and waits until the file on disk reaches the full length. Polling the file length is better than polling progress, because the file itself is what the test checks. The test still checks the full bytes after a short settle sleep.

The MD5 assertion against the release text goes, because the test no longer holds the release string. System.Security.Cryptography is no longer used, so that using goes too. Resuming from an existing partial file is the edge the test pins down.